The code-value check for non-text fields ignores empty values. A record whose field is null passes the check even though null is not one of the allowed codes. Null values should be reported as violations along with out-of-list codes, so missing data is caught.

When `CodeValues` is non-empty and the field is not a string, the rule builds a where clause of the form "F not in( 1,2)" and then appends "and F is not null". That last part drops every null record from the result, so the query returns only records with a non-null value outside the code list, and missing values never reach the error list. I want the opposite: a null should count as a bad code. Simply deleting the null clause would not work, because in SQL "not in" never matches null. So I make it an explicit "or F is null".

I wrap the whole expression in parentheses. `codeWhere` is probably joined with other filters later, and an unparenthesized OR would bind wrongly against a surrounding AND. The string branch in the else path still needs a look to see whether it treats nulls the same way. I also update the comment example to match. A test should check that, for codes 1 and 2, the generated clause is "(F not in( 1,2)  or F is null)". It should also check that records with a null value, or a value of 3, are flagged, while records with 1 or 2 are not.